Across the project there are explicit casts that add nothing: (uint) on combined key-event flags in the keystroke helper, and (Image) on bitmap resource reads. They clutter the code. Remove them so the same calls read plainly, with no change in behaviour.

The helper sends Control plus a virtual key through keybd_event. The key-down calls already pass KEYEVENTF_SILENT bare, but the key-up calls wrap KEYEVENTF_SILENT|KEYEVENTF_KEYUP in (uint). If both constants already have the type of the flags parameter, the OR of them has that type too, so the cast does nothing. I need to check their declarations and the keybd_event P/Invoke signature before I drop it. If either constant were a signed int, the cast would still be needed. Since the key-down calls compile with the bare constant, the types probably already match.

The same cleanup covers the (Image) casts on CFDudeResource.ReadBitmapResource in the forms and in ButtonArray. It only compiles if that method returns Image or a subclass such as Bitmap, which I should confirm. No behaviour changes. A check only needs to show that Ctrl+key still goes through and the images still load.